In the tech upgrade dialog, a tech at max level (5) still shows the next level's rune (its image, level badge, name and count) and the upgrade-to-max cost, even though no next level exists. At max level only the current level and the "已满级" state should remain, so players aren't shown a rune and cost that don't apply.

The builder creates the TechUpgradeDialog and already groups upgradeCostText under costPanel. The next-level parts (techImage2, techLvImage2, techNameText2, techNumText2) and upgradeMaxCostText are probably left as siblings at the dialog root. The dialog likely hides techBg2 and upgradeMaxBtn when the tech is maxed, but that hiding doesn't reach these elements, so they stay on screen. I could add explicit hide calls for each element in the dialog's refresh code. Reparenting is simpler and keeps the builder as the single place that defines layout: the next-level parts go under techBg2 and the max cost under upgradeMaxBtn, each with worldPositionStays false. Then whatever hides the container hides its contents too. I still need to confirm that techBg2 and upgradeMaxBtn really are deactivated at level 5, and that local positions still look right under the new parents.

The existing reset test gets extended. After the reset it taps upgradeMaxBtn, waits, and dumps techPanel. That dump should show upgradeBtnText as "已满级" and contain neither techNameText2 nor upgradeMaxCostText.